The power-station item balloon test only covers a lone collect, which the client sends as its own Building_collectItem. In play, a player often taps the station's item balloon and the coin balloons of the houses it powers in quick succession. Those collects then travel together as one Combined action, and nothing checks that the server applies every collect inside it. I want the test to cover that case. The flower should still be counted once, each house's coin collect should be kept on the server, and both should survive a restart.

Today the test places a power station alone at 22,22, finished an hour ago, and restarts the player. It checks that the user holds three flowers, then taps GridFacade/b_Power Station_5/balloonRoot/ItemIcon. It waits for a Building_collectItem line in the server log and expects four flowers, both right away and after another restart. So only the single-action path is covered. The case where the client groups several collects into one Combined action, and the server has to unpack each one, goes untested.

I'll add two houses, "house" at 20,22 and "house2" at 21,23, each finished the same hour ago so their coin balloons are full. I'll put them into user.buildings under the actions lock and have the station power them, probably by placing it next to the first house through a small helper instead of the hard-coded coordinates. After the restart I tap the item icon and then House + "#1" and House + "#2" coin icons back to back. Only then do I wait, so the three collects can be sent together. The wait becomes a server log line containing "Combined". If I waited after the first tap, the item collect could go out alone and the test would pass without exercising the grouped path.

The test then needs to check three things. The flower count must reach four, not five, so the item is collected exactly once. Under the actions lock, every house's collectedAt on the server must no longer equal the old done timestamp, which shows the server kept each coin collect inside the Combined action. The existing restart check that four flowers remain stays as it is.